When a Google API call in the Google helper methods fails with a GoogleApiException that carries no parsed error body, the catch block itself throws a NullReferenceException. The caller gets a crash instead of the expected failure result. These methods should always return the usual (false, code, …) result with a sensible status code, even when the error details are missing.

Each Google wrapper method in this class catches global::Google.GoogleApiException and returns a failure tuple built from (int)ex.Error.Code. Error is the parsed request error. It is probably null when the response body could not be deserialized, for example with a non-JSON error page or some transport-level failures. In that case the dereference throws a NullReferenceException from inside the catch. That exception escapes the method, and the general catch (Exception) that follows does not handle it. So the method contract of always returning a tuple breaks in exactly the failure paths it exists to handle.

My fix is to use the parsed code when it is present and otherwise fall back to the HTTP status the exception already carries: ex.Error?.Code ?? (int)ex.HttpStatusCode. I prefer this to collapsing the null case into a fixed sentinel, because callers probably branch on real HTTP-like codes such as 404 or 403. HttpStatusCode is the same information from the transport layer. Every method in the class has the same pattern, so all six catch blocks need the same change. I should also check other files that read ex.Error.Code. A test should throw a GoogleApiException with Error left null and a set HttpStatusCode, then assert that the method returns false with that status code. A second case should confirm that a populated Error still yields Error.Code.